Across the UI test classes, the static shortcut to the fake booking server's in-memory state is called `Server`, even though it returns `ThisMachine.BookingServer.Data`, the data store and not the server. This misleads readers, because calls like `Server.CustomerByPhone`, `Server.SentSms` or `Server.Trips` look like they talk to a running server rather than reading recorded state. The shortcut should be named for what it is, and the name should be the same in every test class that uses it. No test should change behaviour.

In this test class there is a static expression-bodied property `Server` of type `BookingServer.ServerData` that returns `ThisMachine.BookingServer.Data`. The tests use it to check recorded state: `CustomerByPhone(number).Name` and `.IsActive`, the last OTP in `SentSms` for a number, `Companies[0].Name`, and `Trips.Last()` for the booked trip. None of these talk to the server. They all read the data object. The name `Server` hides that, and it reads awkwardly next to the real `ThisMachine.BookingServer`, which the constructor touches separately with a discard.

I'll rename the property to `Data`, because it matches the member it wraps. I considered exposing the whole `BookingServer` and writing `.Data` at each call site, but that makes every assertion longer and adds nothing. A name like `State` would be fine too, but `Data` lines up with `ServerData` and with `BookingServer.Data`. In this file the type stays qualified as `BookingServer.ServerData`. Elsewhere it is written plain `ServerData`, probably because of a different using directive. I'll leave that as it is, since unifying it isn't the point here.

The property is private static, so nothing outside this class refers to it by this name. I still want the same rename in the other test classes that declare their own `Server` shortcut, namely the register tests and the card tests, including `lock (Server.CardLock)`, so the vocabulary matches everywhere. A stray `Server.` would simply fail to compile, so the compiler catches any missed call site. I need to be careful not to touch `ThisMachine.BookingServer` or the type name itself. No new test is needed: the existing tests should pass unchanged, and they pin down that behaviour is the same.